The module field that records when a module last ran is called `executedStep`. What it holds is the runtime's `stamp` value, not a step index. The name misleads anyone reading the scheduling code. Rename it so it says what it holds, with no change in behavior.

Each `Module` carries an internal int that starts at -1. When `Run` starts executing a module, it sets that int to the runtime's current `stamp`. While grouping modules by `mapLvl`, the scheduler filters out any module whose value already equals `stamp`, so no module runs twice in the same pass. The field holds the stamp, but it is named `executedStep`. That suggests a step counter and hides the link to `stamp`. A plain rename to `executedStamp` makes the comparison in the level filter read as what it is.

Behavior must stay identical. The default stays -1, the assignment in `Run` is unchanged, and the inequality filter in the level loop is unchanged. The field is `internal`, so every use inside the assembly has to be updated together. I still need to search for other references, for example in `ModuleGroup` or in tests, so nothing keeps the old name. A test should confirm that a module already stamped in the current pass is skipped when its level is built.